Doc comments on the TryProcessMileageExpenses overloads in the ViewModel partial class still point readers to ViewModel.24.cs. That file name says nothing about its contents and now misleads. The comments should name the mileage-processing partial by a name that describes it, so readers can find the code being described.

Two summary comments on the TryProcessMileageExpenses forms cite ViewModel.24.cs. The first form, with dispatch as its first parameter, is described as saved by the fuller form in that file. The second is described as the form that file saves a mileage with. The numeric name tells a reader nothing about what the partial holds. The partial that does the mileage processing is being renamed to ViewModel.MileageProcess.cs, so both references must change to match. The LEGACY_EXPENSE_MODEL guard comment in the main ViewModel file needs the same update.

Only comment text changes here. Every signature, parameter list and body stays the same, so there is nothing to test beyond the build still compiling. I still need to search the whole project for any remaining mention of ViewModel.24.cs, in comments or in project-file includes, and update it there too. Otherwise a stale name survives and leads readers back to a file that no longer exists.